Onboarding sometimes deletes a package folder that is real but could not be read, for example because it is locked or access is denied. After the Claude installer finishes, the last lines of its output can also be lost before detection runs. Only folders proven to be empty leftovers should be removed, and the full installer output should be captured.

The carcass check in Onboarding tries to enumerate the version subfolders under pkgRoot. If that enumeration throws, the empty catch leaves hasVersion false, and the code goes on to delete pkgRoot recursively and return true. So a folder that is merely unreadable, because of a lock or access denied, gets treated as an empty leftover and wiped. The fix is to return false from that catch: no deletion without proof. I won't retry or inspect the exception type. Being conservative is enough, and a real carcass is probably picked up on a later run.

In the install flow, the timed wait only tells me the process exited. Redirected stdout and stderr can still be draining, so late lines may never reach pushJs before DetectClaude runs. A second, untimed proc.WaitForExit() after the timeout branch blocks until the async output handlers are done. This assumes the output is read through those handlers, which needs a check. Tests should cover two cases: an unreadable subdirectory leaves pkgRoot intact and returns false, and the installer's final output lines always arrive before the 'done' or 'fail' signal.